In the CalibX calibration step, two failures leave the UI or process stuck. If the compute process refuses to start, the control stays disabled with no way to retry. If the processing step throws, the process is never ended, so later runs may be blocked. Both paths should recover cleanly.

Right now the start handler gets the process from `Commons.UiContext.Observation.GetComputeProcess()` and returns early when `StartProcess()` fails. By that point the control has probably already been disabled earlier in the handler. When no worker is launched, `ProcessFinished` never fires, so nothing turns the control back on. My fix is to set `IsEnabled = true` on that early-return path and leave the normal flow as it is. In the worker's do-work method, `EndProcess()` is called only after `ProcessStep(context)` returns. An exception skips it, and the process probably stays marked as running.

Wrapping `ProcessStep` in try/finally, with `EndProcess()` in the finally, fixes that. The exception still reaches the BackgroundWorker, which hands it to `ProcessFinished` through `e.Error`. `ProcessFinished` should be checked to confirm it re-enables the control and handles `e.Error` without reading `e.Result`, since reading `e.Result` throws when there is an error. Tests should cover both paths. When `StartProcess` fails, the control must end up enabled. When `ProcessStep` throws, `EndProcess` must still run exactly once.